Each connection class names the I-shaped section differently when checking shapes: one uses BuiltUpI, others IShape, ISection or W. That makes the shape rules hard to compare across connections and ties each class to its own spelling of the same idea. I want every connection to refer to I-shaped sections under the single shared name `SectionShapes.I`, which the other connection classes are moving to as well. The beam, support, skew and slope rules, the error codes they return, and which inputs are active should stay exactly as they are.

In this connection class every I-shaped check asks `MatchesShape` about `SectionShapes.BuiltUpI`. The beam check in case 8 accepts BuiltUpI or Unknown and otherwise returns 73. The skew and slope checks return 74 unless the magnitude is below 1, or is above `MathEx.ZERO` on a BuiltUpI beam. Case 11 returns 22 for a non-BuiltUpI beam. The support check returns 32 unless the support is BuiltUpI or Wide. Case 29 returns 49 unless the support is Wide and welded, or is BuiltUpI. On the `IsActive` side, IDs 8, 9 and 19 depend on BuiltUpI, and ID 20 depends on BuiltUpI together with `!IsBuiltUpSectionSymmetric`.

The problem is naming, not logic. The sibling connection classes are being moved from IShape, ISection and W onto one member, `SectionShapes.I`, and CShape onto `SectionShapes.C`. This class has to follow, or it either stops compiling or keeps checking against a name that no longer means what the others mean. So I replace every BuiltUpI reference with `SectionShapes.I`. Wide and Unknown stay as they are, because those are separate shapes in this class's rules.

I could instead keep BuiltUpI as an alias with the same value as I. That would leave two spellings for one shape, which is the inconsistency this work is meant to remove. A C# enum with duplicate values also makes `ToString` and reverse lookups ambiguous. A plain rename keeps every rule's structure untouched.

The care point is meaning. I must keep each boolean expression exactly as written and change only the shape argument. Case 29 relies on `&&` binding tighter than `||`: it passes for any I support, or for a Wide support only when the connection is welded. That grouping must survive as is. The skew and slope conditions also stay as two separate checks, both returning 74. The comments in these cases still say BuiltUpI. Those can be reworded later to say I, but the code is what governs behavior. The helper `IsBuiltUpSectionSymmetric` keeps its name and is still called for ID 20. Its name now reads oddly next to `SectionShapes.I`, but renaming it is outside this change.

What I can't settle from this class alone is how the section database classifies sections once the enum is consolidated. If built-up sections used to carry a BuiltUpI tag, the lookup behind `MatchesShape` probably needs to report them as I now, or they would start failing with 73, 32 or 49. The enum definition, the shape lookup, and any serialized or saved shape values still need a look alongside this. So does every other class that names BuiltUpI.

Tests should pin the unchanged outcomes using I-shaped sections:
- An I beam with a skew of 5 passes. An Unknown beam with the same skew returns 74, and a skew of 0.5 passes for any beam; the slope check behaves the same way.
- A beam that is neither I nor Unknown returns 73.
- A support that is neither I nor Wide returns 32.
- A bolted connection to a Wide support returns 49, while welded passes, and an I support passes either way.
- `IsActive` for IDs 8, 9 and 19 is true only for I sections, and ID 20 is true only for an I support that is not symmetric.